When a user logs in, the add-in writes their password as readable plain text into User.xml in the application data folder. Anyone who opens that file can read it. The stored password should no longer appear as written, and only the same Windows user should be able to recover it. Logins saved in the old format must still load.

SaveUserXML builds the user XML by string concatenation. It puts the password through ProcessXMLString, which only escapes XML characters, so the file holds the password as typed. I'll change it to encrypt the password with DPAPI: ProtectedData.Protect on the UTF-8 bytes, CurrentUser scope, no extra entropy. The result goes into the Password element as Base64. Base64 needs no XML escaping, so that call drops out for this field. I prefer DPAPI to a home-made cipher because with DPAPI the add-in does not have to store or hide a key anywhere. It also ties the data to the Windows account, which fits a per-user settings file. The file needs the System.Security.Cryptography and System.Text usings. The project probably also needs a reference to System.Security, which I still need to check.

The form that reads the file back has to Unprotect the value. Existing files hold plain text, so decoding must fall back to the raw value whenever the Base64 decode or the Unprotect call throws. A plain password that happens to be valid Base64 fails in Unprotect and falls back the same way. Tests should cover three things: a round trip of a password with characters like &, <, quotes and >; a check that the saved file no longer contains the typed password; and a check that a hand-written old-format file still loads correctly.